The purchase price list lookup builds its filter with the price type pasted into the condition as raw text, with no quotes around it. Price type is a string, so a non-numeric code can make the query fail or match the wrong way. A code that contains an apostrophe would also break the statement. The price type should be treated as a quoted text value, just like the tax-inclusion flag in the same filter, so every valid price type code finds the right price lists.

Right now the filter string puts PriceType, cast from arg.PriceType, straight after "FPriceType = " with no quotes. The other values are handled differently. SupMasterId and CurrencyId are numbers. The bill date comes from DateTimeFormatUtils.ToKSQlFormat. IsIncludedTax already has its single quotes doubled and sits inside '{4}'. The comment above even says PriceType is "inserted as given", so it is the one odd value out. A code like "01" or one with letters is not read as the text literal the column probably expects. A value with an apostrophe, or a null, breaks the statement. With null, string.Format puts in nothing, so the SQL ends up with a bare "FPriceType =".

I'll follow the IsIncludedTax pattern instead of inventing something new. A null check, then Replace("'", "''"), then wrap the placeholder as '{0}'. This keeps the whole method consistent. Changing to a parameterized filter would be cleaner, but this filter is handed back as a string and may be used by callers I haven't checked, so I'm not changing its shape. I'll also update the comment so it says PriceType now goes inside a quoted literal, like IsIncludedTax. One edge case: a null PriceType now becomes FPriceType = '', which is valid SQL and just matches nothing, not a syntax error. If price type codes are always numeric, the comparison changes from number to text, and I still need to check that this matches the FPriceType column type.

A test should build the filter with a plain code and check that it contains FPriceType = 'code'. It should also pass a code with an apostrophe and check the quote comes out doubled. Last, it should pass a null PriceType and check the output is FPriceType = '' without an exception. The other conditions should stay as they are.